The EE connection wizard no longer lines up with the rest of the form. Its existing-phone-number lookup still refers to the old Salestar-named combo. The MRC threshold setting goes to the offer-fetch form without being turned into a yes/no value. The check on whether the current price plan already matches the chosen offer also differs from what is wanted. The wizard should build, read the picked number in both new and edit mode, and honour the threshold setting.

The phone-number step reads the existing number from a combo. In edit mode it takes the combo text, and otherwise it takes the "PhoneNumber" column of the bound DataRowView. That combo is now named cmbCalritroExistingPhoneNo, so both branches must point at the new name. The logic stays as it is, and any other use of the old name in this form's pieces probably needs a look too.

ApplyMRCThreshold seems to hold a "Y"/"N" style value, while the offer-fetch form's property wants a Boolean. Today the raw value goes straight across and relies on implicit conversion, which is wrong for "Y" text. I will compare it to "Y" explicitly. Anything other than exactly "Y", such as "N", blank or lowercase, then means False. With Option Compare Text in effect, lowercase "y" would also match, so this needs checking for this file. A test should cover "Y", "N" and an empty value.

In the offer block, the flag is only set when CurrentPricePlanCode is not Nothing and OfferID is not Nothing. I am dropping the OfferID guard. VB string equality treats Nothing as an empty string, so the comparison needs no protection from a null OfferID. A missing OfferID just fails to match a real plan code. One edge case remains: an empty CurrentPricePlanCode with a Nothing OfferID now compares equal and sets the flag. A test should pin that case down, along with the matching and differing cases. The flag still only ever moves to True, so an earlier True survives a later offer that differs.